The live graphs page always draws a single graph built from the graph items in the settings, or from the default items when none are set. There is no way to open a configuration screen from the graphs menu, change what is graphed, and see the change when returning. Users want to reach a configuration page from that menu, start from the settings and the configuration currently graphed, and save their changes. Whatever they save should then be graphed each time the graphs page appears, while the settings-based graph stays the fallback when nothing has been saved.

Today `constructGraphConfiguration` always creates a fresh `GraphConfiguration` holding one `Graph`. Its items are `graphSettings.GraphItems`, or `DefaultGraphItems` when that array is empty. It then adds a `SeriesGraphDataSource` series for each enabled item, using the configuration's `TimeWindow` as the X period, and asks for their PIDs. While collecting, it returns early, and the rebuild waits until collection stops. `OnPageAppearingAsync` only calls `ensureGraphConfigurationMatchesPIDs`, so returning to the page never rebuilds. Nothing outside the class can see the current configuration either.

So there are two gaps. A configuration page needs a starting point, and the graphs page needs to honour what that page saves. For the first, I expose the current configuration through a read-only `GraphConfiguration` property. I also add `ShowConfiguration`, which passes `graphSettings` and the configuration to the configuration page's view model through its `SetConfiguration`. The graphs view model becomes a singleton in the service registration, so the configuration page probably reaches the same instance that is graphing. I also expose the points held by a `SeriesGraphDataSource`, oldest first, through `Points`. The configuration side can probably use them to show collected data without reaching into the private queue.

For the second gap, I could have the configuration page push its result back with an event or a callback. I prefer to make the saved file the single source of truth. `constructGraphConfiguration` first tries `GraphConfiguration.Load` on the path from `graphSettings.GetGraphFilePath(filePathService, FilePathDirectory.GraphingFull)`. If that gives nothing, it falls back to the existing one-graph construction. `OnPageAppearingAsync` then calls `constructGraphConfiguration` each time, so a save on the configuration page shows up when the user navigates back. The cost is that each appearance rebuilds the series with new data sources. I still need to check how that interacts with whatever `OnPageDisappearingAsync` does to collection.

There are a few edge cases. When `Load` returns null, which is probably what happens when no file exists, the behaviour must match today's. If the page appears while collecting, the early return keeps the rebuild deferred as before. `ShowConfiguration` uses `graphConfiguration!`, so it must only run after a configuration has been built. `CanConfigureGraphs` already blocks configuring while collecting or scanning. I also need to check whether `ensureGraphConfigurationMatchesPIDs` still has callers once appearing no longer uses it. The DI registrations for the configuration view model and page have to be in place, and the graphs menu needs an entry that opens the page.

Tests should pin down the following. A saved configuration file is graphed in preference to the settings' items. Without a file, the settings' items are used, or `DefaultGraphItems` when those are empty. Series are added only for enabled items. Appearing while collecting does not rebuild. `ShowConfiguration` hands over the same configuration instance that `GraphConfiguration` returns.